The expression evaluator cannot handle the remainder, bitwise AND and bitwise OR operators (%, & and |). Expressions that use them are not computed today. They should evaluate like the existing binary operators, so that users can write modulo and bit-mask calculations directly.

The big switch in TokenOperator dispatches on the operator text. For each binary operator it calls Get2ValuesAround to pull the neighbouring operands off the stack into decValA and decValB, computes decValC, and writes it back with Store2Result. The existing arithmetic cases follow this pattern, and parentheses go to ProcessLeftZavorka. There is no case for %, & or |, so these operators are never computed. I'll add three cases that follow the same pattern rather than invent a separate path. Remainder works directly on the operand type. The bitwise operators need integers, so I cast both operands to long and let the result widen back into decValC.

The cast truncates any fractional part and can overflow for very large values. A zero right-hand operand for % will probably throw, much like division does. I still need to check whether the tokenizer and the precedence handling already recognise these three symbols, and where they rank against + and *. Tests should cover 7 % 3, 6 & 3, 6 | 3, fractional inputs to & and |, mixed precedence, and % by zero.